When a user's session expires while a page is still open in the browser, any postback from that page, such as changing the NWCG filter dropdown, is processed as if the user were still logged in. That postback should instead send the user to the login page, exactly as a fresh request does.

The master page's load handler wraps the whole authentication check in `if (!Page.IsPostBack)`. It only looks at `Session["IsAuthenticated"]` and redirects to Login.aspx on the initial GET. A postback from a page whose session has gone skips the check and runs with an empty session. I plan to take the authentication block out of that condition so it runs on every request, including the `Session.Clear()` and redirect branch. I will keep the `!Page.IsPostBack` guard around the part that really is first-load only: filling `IQSLoginName` from `Session["username"]` and the setup after it.

The logout test is the natural place to pin this down. It will log in a fresh client and mark its cookies for the site root as expired, so the server no longer sees the session. Then it will post back through the `ctl00$cph$ddlNWCGFilter` control and assert that the final URL ends in /Login.aspx. The existing logout and GET assertions stay as they are.